The 017 code (RC5ChangeLogRec and the operative control records) refers to commands by its own names, for example RstFltFlags, ProtActive, ClockSync and ProtSetGroup. The RC5 command enum only has the firmware names, so that code cannot use this table. It should resolve the names that have a device command. The names that have no device command still have to compile, and they must never match a real record.

Today the command enum ends at cmdTypeLast, and every member is a firmware command name such as cmdResetFltFlags, cmdProt, cmdAR, cmdSysTime or cmdGrpN. The 017 change-log and operative-control code uses a different set of names, so it has nothing to bind to. Where 017 and the firmware mean the same command, I add the 017 name as an alias equal to the firmware member, e.g. RstFltFlags = cmdResetFltFlags and ProtSetGroup = cmdGrpN. That way a record value decodes the same under either name. I prefer aliases to a separate mapping table because the other enums in this set use the same pattern: the element types, file types, comms point kinds and protocols. With aliases the 017 code compiles against these enums unchanged.

Some 017 names have no firmware entry here, such as BrknConnStatus, ArnoOn, the AR selection items, the counter resets and NtpSettingsChanged. I start these at 0x100 so they lie outside the device range and no record can match them. I place them after cmdTypeLast, so the count that cmdTypeLast gives stays correct. One risk remains: code that loops with Enum.GetValues, or that treats the largest value as the bound, will now see aliases and out-of-range values, and that still needs a look. Tests should check that each alias equals its firmware member, that cmdTypeLast keeps its value, and that a record with a device command code never decodes to one of the 0x100+ names.